ModbusConnector's reconnect logic is useful for any Modbus device, not only charge points. Today, though, it is tied to charge-point-specific pieces. It imports from the charge point event and exception namespaces. It catches charge-point-named exceptions. It drives the client through "Call…" methods named after the Modbus/charge-point flow. It is also a concrete class that callers can't substitute. We want the connector, its client callbacks, the shared event args and the reachability exceptions to live in a shared, component-neutral area. Other hardware components could then reuse the same connect/retry behaviour, and callers could depend on an abstraction instead.

Right now ModbusConnector implements only IDisposable and pulls ConnectedEventArgs from HardwareComponents.Events.ChargePoints. Its reconnect path catches ChargePointNotReachableException and ChargePointNotIdentifiableException. It calls CallReInitModbusConnection, CallCheckAvailability, CallStartPolling and CallStopPolling on its IModbusConnectorClient. None of that logic is really charge-point-specific. On unreachable it sets the not-reachable error, stops polling, marks reconnecting and starts the timer. On not-identifiable it sets connected false and does the same. On success it starts polling and raises Connected after the lock is released. The coupling is only in the names and the namespaces, so this is a move and rename rather than a behavioural rework.

I'll point the usings at HardwareComponentsShared.Events, .Exceptions and .Interfaces. I'll catch ComponentNotReachableException and ComponentNotIdentifiableException, and call the renamed client methods: ReInitIpConnections, CheckComponentAvailability, StartPolling and StopPolling. The class then implements IModbusConnector, which extends IDisposable, so existing disposal keeps working. I keep CallOnConnectedChanged as is, because the interface keeps that name. Because ComponentProtocolVersionMissMatch derives from ComponentNotIdentifiableException, the not-identifiable branch also handles protocol version mismatches without an extra catch. That is intended, and the order of the catch blocks stays valid. I'm not adding catch-alls or changing retry timing. The order of re-init before the availability check matters for a fresh connection, and it is preserved.

Every IModbusConnectorClient implementation has to rename its methods to match. Every throw site for the old exceptions must switch to the new types, or the connector will no longer catch them. Code that holds a ModbusConnector should probably move to IModbusConnector; those call sites still need a look. Tests should pin the behaviour. An unreachable check leads to SetNotReachableError, StopPolling and StartConnecting returning false. A not-identifiable check, including the version-mismatch subtype, leads to SetConnected(false) and StopPolling. Success leads to StartPolling followed by the Connected event.